The resident-bill source in the IQC ResidentBills namespace imports namespaces it no longer uses, such as CYVIVO.Common.Authoriztions, CYVIVO.Common.Documents, CYVIVO.Logistics.StockInOuts, CYVIVO.Warehouses.ViewPropertyAuth and CYVIVO.Packages.Engines. This is part of a wider using-directive cleanup across IQC, OQC and WMS code. The file should keep only the imports it actually needs. That cuts noise, avoids name ambiguity and reduces coupling to modules it no longer depends on.

Today the file's header pulls in a long list of namespaces. Several of them no longer seem to back any type the file refers to: the authorization and document namespaces under Common, Logistics.StockInOuts, Warehouses.ViewPropertyAuth, DataAuth.ViewPropertyDataAuths, Core.Common.EntityNote, Packages.Engines, QMS.Common.ProductDefects and Warehouses.Common. Other files in the same sweep drop similar stale directives, and in places they swap fully qualified or mismatched references for short names. So the aim is one consistent, minimal set of imports per file.

I will only delete directives and leave the namespace body untouched. Before each deletion I need to check that no type in the class still resolves through that namespace. I also need to check that dropping it does not change which of two same-named types a simple name binds to. Parent namespaces such as CYVIVO.Common, CYVIVO.Packages and CYVIVO.Warehouses stay, so types found there still resolve. The real test is that the project builds with no new errors or ambiguities and that the existing ResidentBills workflow tests still pass unchanged.